The export logic no longer builds against the current designer buffer API, because the calls that clear one report's cached EP export options or view export options don't match how the buffer's Clear is now called. Clearing a single report's cached options must keep working.

ClearEPOptionsBuffer and ClearViewOptionsBuffer optionally take their mutex and then call Clear on CDesignerBuffer.EpExportOptions or CDesignerBuffer.ViewExportOptions with a single idReport. The buffer's Clear probably takes a collection of keys now, so the single-key call no longer fits. I could put a single-key overload back on the buffer, but that widens a shared type just to keep these callers unchanged. Instead I wrap the id in a one-element array, new[] { idReport }. That should mean the same thing, which is to drop exactly that report's entry. The mutex handling around the call stays as it is.

The same mismatch probably affects the other callers, so RunVars, PreVars and VarSequence need the same wrapping, with VarSequence keyed by a string. A test should check that clearing one report removes only that report's cached options, leaves entries for other reports in place, and releases the mutex when useMutex is true.